In the Export Table command dialog, Cancel does nothing. The ODBC data source lists also hold an environment handle as a 32-bit Integer, which can break on 64-bit processes. Cancel should close the dialog, and listing ODBC data sources should work on any bitness.

Right now cmdCancel_Click sets DialogResult to Cancel, which would close the modal form. But it has no Handles clause, so nothing wires it to cmdCancel.Click, and pressing Cancel does nothing. The load and OK handlers in the other partial file have the same missing clause, so those get Handles too. Wiring each method by name is the simplest fix and matches how the partial class is split. The routine that fills cmbDSN and cmbDSN2 declares iEnv As Integer. In a 64-bit process the handle that SQLAllocEnv returns through that out-parameter is pointer-sized, so it gets truncated. I'm changing iEnv to IntPtr.

That local only stays consistent if the SQLAllocEnv and SQLDataSources declarations also take IntPtr for env and henv, so those change together in the partial file that holds them. The XML export form has the same pattern, and its declarations should get the same fix. Nothing else in this routine should depend on iEnv being numeric, but anything that compares it to zero or passes it elsewhere still needs a look. A test should check that Cancel returns DialogResult.Cancel and closes the form. It should also check that both DSN combos fill when the app runs as a 64-bit process.